Files saved in the DaliTelvaLinCrypto mode must now use the agreed value "FILE_PASSWORD_PLACEHOLDER" as their file password instead of "PLACEHOLDER_FILE_PASSWORD". Both places that write such files need the same value, or the files will not match what the rest of the tooling expects.

There are two write paths that set the file password by hand. One is the else branch that sets xmlFileApplication.Password and then switches Mode to XmlMode.DaliTelvaLinCrypto. The other builds an XmlFileSyrovioWrite, sets the same mode, and then adds the "FileAppApplication" item. Both hard-code "PLACEHOLDER_FILE_PASSWORD", so both must change to "FILE_PASSWORD_PLACEHOLDER" together. If only one changes, files from the two paths would carry different passwords. A shared constant would remove the duplication. I keep the edit to the two literals so the change stays narrow, and note the repetition for a later cleanup.

The read side probably uses the same password to open these files, so it needs a check for a matching value. Files already saved with the old value may stop opening once readers switch, so I need to decide how to handle those. A test should write a file through each path and read it back with the new password. It should also confirm that both paths produce files readable with one and the same value.